The scene selection dialog has no way to look up the monsters that live in an area. A player picking where to hunt cannot see which monsters are on a floor, what each one drops, or how many of them they have already killed. The scene selection should offer a monster guide. In it the player picks an area and a floor, sees that floor's monsters, and taps one. The guide then shows that monster's name, its kill count and the names of its drops. This helps players decide where to farm a particular item.

The hunting dialogs class builds its dialog prefabs in code and registers them through Add(DialogManager). Today that covers the scene selection, auto-teleport and combat history dialogs. The scene selection dialog has a scene template list, an enter button per scene and a SceneInfo area, but nothing that leads to monster information. A UIDlgMonsterInfo dialog type probably already exists with the fields I need: sceneSelector, floorSelector, itemListParent, uiMonsterList, uiItemType, monster and killCount, plus OnChangeSceneGroup. So the work is mostly wiring. I add a MonsterInfo name, build the prefab and register it alongside the others. I also give the scene selection dialog a BtnMonsterInfo button that calls OnClickMonsterInfo, which the dialog presumably already handles.

The guide has two parts. The Area and Floor dropdowns choose what to list, and changing the area calls OnChangeSceneGroup. The Monsters list is a UITemplateList of UICharacterListItem, with BtnMonster bound to OnClickItem and its Name text bound to template.templateName. I turn off initListOnStart so the list fills only once a floor is chosen, not with every character template at start. The Selected text is bound to monster.templateName and the KillCount text to killCount. Drops are placed under the Drops transform.

Two pieces depend on objects that do not exist when the dialog prefabs are built. The monster list needs the character manager as its templateManager. Each drop row is a UI template that the UIManager instantiates, so the UIManager has to own the prefab. I could search for both managers inside NewMonsterInfo, but the scene setup code already holds both the CharacterManager and the UIManager. So I keep the dialog in a static field and add SetMonsterManager(characters, ui). It sets the templateManager and creates a "Drop" TORRILIO.UIItem whose uiTemplateType, "Item.Drop", is also stored in the dialog's uiItemType. It binds that item's Name text to item.templateName and adds it to uiTemplatePrefabs. This relies on NewMonsterInfo running before SetMonsterManager. Otherwise sMonsterInfo is null, so I need to check the order in which dialogs and scene setup run. Separately, the monster factory now calls monster.SetupComponents() before adding the template. The guide probably reads drop data from components that are not filled in yet.

Edge cases: a floor with no monsters should leave an empty list. The KillCount text before any tap depends on what the dialog's default killCount renders as. Both of these sit in the dialog class rather than here.

A test should go to hunting and play until at least one Goblin is killed, then record the kill count and return to town. It then opens BtnDarkTemple, taps BtnMonsterInfo and taps Goblin. It should assert that the top dialog is a UIDlgMonsterInfo whose monster is the Goblin, that the KillCount text equals the recorded count, and that the first text under Drops is "Potion".